When a process has a profile that contains an activity, the generated Word documentation's "Perfiles y conectores" section does not show which activity each profile entry refers to. The profile table's rows should start with the activity's number and name, for example "2 - Registrar pedido", so readers can tell which activity each function belongs to. The existing export test should cover this case so it cannot break again unnoticed.

The menu XML built for each tree node writes an Activity element that holds only ActivityGuid and ActivityId. The document generator probably reads the activity's display name from that element when it fills the profile table, so the name comes out empty. I plan to add an ActivityName element there. It gets the node text only when oItem.Type is "A" and stays empty for other item types, because those nodes are not activities. Key already uses the same test on oItem.Type, choosing between the GUID and the text. Resolving the name later from the GUID would need a lookup the document generator may not have, so writing it into the XML is simpler. Whether other readers of this XML accept the extra element still needs a look.

The export test currently opens the process and sets the documentation, but it never creates a profile, so this section was never exercised. I want it to select the "Registrar pedido" shape and invoke the diagram's "new profile" command, identified by its command-set GUID and the id 0x850. That builds the profile the same way a user would, named after the pool. The test should then find the single table whose header row reads "ActividadFunciones" and assert that one of its rows starts with "2 - Registrar pedido". The existing checks on headings, the table of contents and the two image parts stay as they are.